On a freshly created instance of this WinUI component, DefaultColorScheme does not actually start as "Normal", even though it is declared with [DefaultValue("Normal")]. The designer then treats a property it never serialised as "Normal" when it may be something else. New instances should really start on the "Normal" scheme.

The DefaultColorScheme property hides the base one with `new` and carries [DefaultValue("Normal")]. Its own comment says the attribute only tells the designer what not to serialise and does not set anything. So a new control's base DefaultColorScheme is whatever the base class leaves it at, probably not "Normal". If a user leaves the property at "Normal" in the designer, nothing is written out. At runtime the control then quietly uses a different scheme. InitializeStyles already builds the color schemes and adds them to base.ColorSchemes. Right after those Add calls is the natural place to assign base.DefaultColorScheme = "Normal", because by then the schemes exist and the name can resolve.

I set the base property directly rather than going through the `new` property, so any extra logic in the wrapper is not triggered during setup. I also update the doc comment so it says InitializeStyles sets the value. I should probably check that one of the schemes added there is actually named "Normal". A test should pin down that a newly constructed instance reports DefaultColorScheme as "Normal", and that the property still accepts other scheme names.